In the powerup shop, the jet and skate upgrade purchase code stores the parsed label price in a variable called validInt. The name describes the type rather than what the value means, so the logic is harder to read. Give it a name that says it is the price, with no change to behaviour.

In both the jet and skate purchase paths, the code checks that the level is below 5. It then parses CurrentJetPrice.text or CurrentSkatePrice.text with int.TryParse into a local named validInt. If that value is nonzero, it passes it to DecrementCoins, and the callback bumps the level, saves it to PlayerPrefs and calls UpdatePricing. An existing comment already notes that "Max" or any other non-numeric text parses to 0 and takes the error branch. So the variable really holds a price, with 0 used as the invalid marker. "validInt" reads as if it were a flag or a check result, which it is not.

I'll rename the local to price in both methods. That covers its declaration, the TryParse out argument, the nonzero check and the DecrementCoins argument. This is purely local, so nothing outside these methods needs to change, and the comparisons, level limit and PlayerPrefs keys stay the same. I'm keeping the TryParse-into-zero pattern and not restructuring the checks, because that would change behaviour. A purchase test for a numeric label and for "Max" should pass unchanged.